When a controller rule set is pushed or popped for a player, only the internal stack and the notifications change. The player's Rewired controller maps stay as they were. So a cutscene, an input block or "all inputs disabled" does not keep gameplay input such as Interact from reaching the game. Input that belongs to the rule set, such as skipping a cutscene, is not limited to that rule set either. Pushing and popping should decide which inputs actually reach the game.

Right now the push path takes the previous active rule set, calls data.Push, raises OnControllerRuleSetPushed and then calls NotifyIfActiveRuleSetChanged. The pop path calls data.bPop and notifies only when it returns true. Neither path touches Rewired. The active rule set is bookkeeping that listeners can observe, but no one turns it into enabled or disabled maps. That is why a press still goes through after the cutscene rule set is on top. I want a private helper that both paths call right after the stack changes. It runs before the notifications, so listeners already see the maps in their final state. The helper disables all of the player's maps and then enables only the categories that the mapping data returns for GetActiveRuleSet. That mapping lives in RewiredPlayerControllerMapRuleSetData; it probably needs a static lookup from rule set to category names, and I still have to check that it exists. The helper also has to run when nothing is left pushed, i.e. when the active rule set is None. That probably leaves every map off, unless the lookup gives None some categories.

Starting from a clean slate is simpler than working out the difference from the previous rule set, and it does not depend on what other code enabled. A player id outside 0 to playerCount − 1 should return without doing anything. Tests should check the effect of stacking: a higher-priority Cutscene lets SkipCutscene through but blocks Interact. AllInputsDisabled blocks both. A low-priority push leaves Gameplay in force. After a pop, Interact reaches the game again. Nested cutscene starts and a timed block should only lift once they are fully released. Because Rewired state is static, each test has to reset it.